The main game controller carries small readability problems that make it harder to maintain than it needs to be. Some member accesses are qualified with `this.` and others are not. Empty-string checks, number-to-string conversion and the cutscene call go through needless indirection. The steering-wheel minigame works on a second local name that is just an alias for its parameter. I want this code tidied so that it reads consistently, with no change in behaviour. This matches the naming and typo cleanup happening in the interface, panel and text scripts, and it should make future edits less error-prone.

Main mixes styles with no reason for it. The ring-menu branch passes `this.hit` to `ShowRingMenu`, and the speech routine passes `this.characterSpeaking`, but elsewhere in the class fields are used bare. In `Narrate` the empty check compares against `string.Empty`. The scene-name helper wraps `GetValue("BenIsNowInScene")` in `System.Convert.ToString` before concatenating it with "Scene". The scene-change coroutine calls `actionHandling.GetComponent<Texts>().OnCutscene(targetScene)`, although `OnAction` is called directly on `actionHandling` elsewhere. `MG_SteeringWheel` starts by copying `hitObject` into `hotspotName` and then uses only that copy for the name checks and the `OnAction` calls.

None of this is a bug, so the aim is equivalence. I drop the `this.` qualifiers, because no local or parameter named `hit` or `characterSpeaking` shadows those fields in these spots. Comparing against "" behaves exactly like `string.Empty`, and a null `SayText` still passes the check as it did before. For the scene name, string concatenation already calls `ToString` on the value. If `GetValue` returns an integer, as it probably does since it is compared with `> 10`, the result is the same text as `Convert.ToString`, culture rules included.

The riskiest step is the cutscene call. Calling `OnCutscene` on `actionHandling` directly only compiles if the field is typed as `Texts`. The direct `OnAction` calls suggest it probably is, but I need to confirm the declaration. If it is a `Texts`, then `GetComponent<Texts>()` on it returns a `Texts` on the same GameObject, normally the same instance. The only way behaviour could differ is if that object carries more than one `Texts` component, so that is worth a quick look in the scene setup. I prefer this route over keeping the lookup, because the lookup suggests a type mismatch that does not exist.

In `MG_SteeringWheel` I remove the alias and use `hitObject` in every place: the `HS_Signal` and `HS_Forward` checks, the `OnAction` calls in the signal branch and after the speed threshold, and the `HS_SW_Left` / `HS_SW_Right` checks inside the drag loop. `hitObject` is never reassigned in the method, so each use sees the same object as before. The `pageSpecialContent` lookups already read from `hitObject` and stay as they are.

The other scripts get matching tidy-ups: clearer page-variable names in the interface paging, a parameter rename in `ShowOverlay`, the `BensMonologAtTheCrashSite` spelling fix, and a comment trim. Main does not depend on any of those names, so nothing else has to move with it. For checking, there is no new behaviour to assert, so the project compiling is the first gate. After that I would play through the steering-wheel minigame, covering the signal, forward and both wheel sides. I would also trigger a scene move that starts a cutscene, a narration with empty and non-empty text, and the ring-menu dismissal. In each case I would confirm that the same actions fire, and that the scene name for a `BenIsNowInScene` value above 10 still resolves to "Scene" followed by the number.